The comments in the beam rebar export code refer to members by names that match nothing in the project. Examples are a final builder call, a bar's record index, the bar record array, the two hook-applying steps, the second group's build call and the preset shape lookup. Anyone reading ExportRebarSchedule or the placement-bar export cannot tell which real method or property a comment means. The comments should name the actual members so they can be checked against the code and kept accurate. Runtime behaviour must not change.

This method already has careful comments. They say there is one builder per call, many bars created through it, and a single closing call on tsk that an early return would skip. They say barType and barShape are indexed by the bar's record index into the layout's record array. They say the hook objects are shared within a group and filled by the builder before each bar. They also say the preset lookup leaves barType1 null when it finds nothing. Where those comments name members, though, the names are opaque strings such as xdQAH0pTv, mjGxX9gfX, xJZV3yy27, QDMWQDanu, EjqDPSdW5, UoYhPEtV5, l3PAIeCTJj, SkZqs7Jkb and rNLmb31dE. The code right beside them calls tsk.ApplyStirrupHooks and tsk.BuildStirrup, and indexes REXReinfBeamLayout.BarRecords with DMI.BarRecordIndex. The comments and the code do not agree.

For some of these names the code next to the comment settles the question. The index into the bar records is BarRecordIndex. The array is BarRecords. The hook step and build step used for placement bars are ApplyStirrupHooks and BuildStirrup, because those are the calls directly below that comment. For the rest I have to look up the real members on the builder and elsewhere. The closing call is Finish. The curved-shape pair is ApplyBarHooks and BuildBar. The second group's call, which takes no design-mode flag, is BuildLink. The preset lookup whose out parameter is standard is GetRebarShapeByDir. Before I write any of these in, I still need to confirm that each one exists with that name and does what the surrounding sentence says it does.

I could replace each opaque token with its real name across the whole project in one pass. That would be wrong, because the same token does not always mean the same member. In this file xdQAH0pTv is the builder's final Finish call. In the export-data routine elsewhere, the comment using that same token refers to BarLookup.Reset(false). A blind substitution would put the wrong name into one of those comments. So I resolve each reference by reading what its sentence describes and which object it is called on.

The same kind of cleanup is happening in the sibling files. A hook lookup comment should name AngleTolerance. The export-data comment should name AddUniqueFamilyInstance. The stirrup-zone comments should name GetSpacingValue, GetMainBarItem, IsStirrupUsed and IsDifferentAddStirrup. Each of these can be checked against the calls around the comment it appears in. I will keep the sentences as they are and change only the identifiers. The described behaviour is accurate as written, including which group passes the flag and that barShape is assigned but never read.

One wrinkle is the design-mode comment. It says only the first group passes a flag, and that the flag is true when LayoutKind is anything other than DesignMode.Default2. That matches the expression passed to BuildStirrup, so it stays. I also note that the placement-bar path calls BuildStirrup without that flag. I will not claim anything about default parameter values unless I check the signature.

Only comments change, so the compiled output is the same and there are no behaviour tests to add. What I can pin down is that the project still builds unchanged. A simple text search over these comments can then confirm that none of the opaque tokens remain. Each named member should resolve to a real declaration, so that a later rename shows up as a mismatch.